The character's horizontal collision check misses obstacles at foot level. Of the three side rays, the one meant to start at the bottom of the body actually starts at the top, the same as the upper ray. Low ledges and blocks near the feet are therefore not seen when moving sideways.

The game can also crash with a null reference during collision handling. This happens when a ray or a broad-phase overlap hits an object that is not the expected collidable type. Static geometry hit while Rush Coil is active is one such case.

Side checks should cover the top, middle and bottom of the body, and these hits should be skipped quietly instead of crashing.

The horizontal probe builds three rays along the camera's right axis, or its negative, depending on facing. rayX starts at Position plus HalfHeight on Y, and rayX3 starts at Position. rayX2 starts at Position minus a vector whose Y is negative HalfHeight. The two negatives cancel, so rayX2 also starts at Position plus HalfHeight and just repeats rayX. The lower third of the body is never probed. The fix is to subtract a positive HalfHeight in both facing branches, so rayX2 starts at the bottom. Direction and length stay as they are.

The crashes share one pattern. A collidable is cast with `as` and then dereferenced right away. In the broad-phase loop, `col` is an `as EntityCollidable` result, and its CollisionRules.Personal is read without a check. The three ray blocks that filter on the StageBlock group cast HitObject `as ConvexCollidable` into `c`. Each already has an inner `if (c != null)`, but that check sits after the line that reads c.CollisionRules, so it comes too late. The spike overlap check dereferences col.Entity with no guard. Most clearly, inside the branches guarded by `r_c.HitObject as StaticGroup != null`, the RushCoil test casts that same HitObject `as EntityCollidable` and reads Entity.Tag. A StaticGroup is probably never an EntityCollidable, so with Rush Coil active that cast is likely always null and the line throws.

I prefer putting a null test at the front of each existing condition, relying on `&&` short-circuiting, over reshaping these blocks. Pattern-matching variables or a shared helper would be tidier. But the blocks are long, nested and nearly identical, and a small guard keeps the rest of the logic as it is. The leftover inner `if (c != null)` checks become redundant. Removing them is harmless, but I'll leave them to keep the change narrow. In the StaticGroup branches, I put the EntityCollidable null check right after the RushCoil check, in both the waterplane test and the teleporter test.

The guards change some behaviour, and I should state what happens. When `c` or `col` is null, the block is skipped. That matches what the misplaced inner checks were meant to do. In the StaticGroup case, a RushCoil hit on a non-entity collidable now fails both exemption tests. It falls through to the else branch, which checks NoBroadPhase and proceeds as for any other static hit. Before, that path threw. It is probably worth a later look at whether the waterplane and teleporter exemptions can ever match a StaticGroup hit, since they need an EntityCollidable. That question is out of scope here.

Nothing else should need to change with this. The ray fix only touches rayX2's origin, and the three StaticGroup blocks get the same edit so they stay identical.

A test should place a low obstacle, shorter than half the body height, beside the character. Moving into it should register a horizontal hit from both facings. Before the fix none of the three rays could catch it. Other tests should raycast and overlap against static geometry and against non-convex collidables tagged StageBlock, and confirm no exception is thrown. The RushCoil case against a StaticGroup should now run through the normal NoBroadPhase path instead of crashing. Spike snapping should still work for real spike entities.